The market profile session class no longer builds against the reworked shared profile and price types, and nothing sets up a session with its profile, TPO-slot map and single-print list. Sessions should be constructible from an engine plus a start and end time. Each session's profile should calculate POC and value-area statistics from the indicator's POC/VA settings. Open, close, initial balance, open range and rotation factor should keep their current meaning. The rest of the indicator is moving to the same renamed API, so this class has to match it.

Today the session class has fields for the engine, the start and end TPO slot indexes, the volume profile, the TPO-slot dictionary and the list of single-print ranges, but no constructor fills them in. I'm adding one that takes the engine, a start and an end time. It sets both slot indexes to -1, which reads as "not yet bound to any slot". It builds a total, volume-weighted-TPO profile with CanCalculateStatistics switched on. It then attaches a PocVaStatistics instance built from engine.Parameters.PocVaSettings, passing false as the second argument of AddStatistics. I'm keeping that flag as chosen and will check in the statistics code what false means. Last, it creates an empty dictionary and list and calls SetTimes so the time setup goes through one place. The TPO slot gets a similar constructor, but its profile carries no statistics, because only the session needs POC and value area.

The rest of the class uses PriceTickPair and LowHighRange in ways the updated types probably no longer support. Open and close are built by passing a slot's Open or Close pair straight in, as a copy. The initial balance and open range are built from a two-element range array. I'll switch every call to the explicit forms: price and tick for the pairs, and low and high, that is range[0] and range[1], for the ranges. I prefer spelling these out over adding copy or array overloads back into the shared types. The explicit form also makes clear which array slot is the low and which the high, and it is the same in all four open-range and initial-balance exits, including the early returns for non-intraday periods and out-of-range bar indexes.

The rotation factor loop compares consecutive highs and lows with greater-than and then with ==. The greater-than comparison stays. The equality test on the pairs is the risky part. If the type's == is missing, or compares anything other than the tick level, two highs at the same tick could count as -1 when they should count as 0. Comparing the Tick values directly states the intent, which is that equal levels contribute nothing. I'll confirm that ordering by > agrees with tick order, so the three-way split stays consistent.

Other edge cases: the open/close assignment sits behind the IsValid guard, so the start and end slots should exist when they are read. A session built before any slot binds still has indexes of -1, so code that reads StartBarIndex or the slot indexes before binding needs a look. The renderer and session-position code are moving to renamed members (Helper instead of Core, ColoredStripWidth, MaxVolumeOfAllSessions and so on), and the engine gets its own constructor. The engine code that creates sessions should end up calling this new constructor.

A test should build a session and check that its profile reports POC and value-area statistics. It should also check that open and close equal the first slot's open and the last slot's close in both price and tick. For the rotation factor, equal successive highs or lows must add zero, higher ones +1 and lower ones -1. Initial balance and open range must come out with the low and high in the right order, including the non-intraday path.